The sync service gets two things wrong. When the configured sleep window crosses an hour boundary with a smaller stop minute, such as 22:50 to 23:10, the computed sleep duration is an hour too long. In the branch that moves the sleep window forward by a day, the "slept since yesterday" state stays set, which can make the worker treat the window wrongly. During contact sync, a failure in one contact source is hidden when a later source succeeds and overwrites the error. The account then looks healthy even though data is missing. Failures should stop the remaining sources and be reported.

The sleep window is read from `BLRAGSync.SleepStart` and `SleepStop` as "HH:mm" strings and split into hour and minute integers. The duration is the sum of two parts. `nSleepTimeInMinutesHour` is the hour difference times 60. `nSleepTimeInMinutesMinute` is the minute difference, but when the stop minute is below the start minute, 60 is added to it. The hour part already counts the whole crossed hour, so that extra 60 counts it twice. For 22:50 to 23:10 the hour part is 60 and the minute part is 60 + 10 − 50 = 20, giving 80 minutes instead of 20. The existing comment describes the double count without noticing it.

The fix is to let the minute part go negative and to rely on the total. For 22:50 to 23:10, 60 + (10 − 50) gives 20. `AddMinutes` only sees the sum, so a negative component does no harm. I could instead borrow an hour, subtracting 60 from the hour part when adding 60 to the minutes, but that is two coupled adjustments where one plain subtraction is enough. I also update the comment so it describes the new arithmetic. The HHmm comparison values `nSleepStartValue` and `nSleepStopValue` stay as they are.

The second problem is in the branch that advances both `pSleepStart` and `pSleepStop` by one day. After that shift the window refers to a later day. If `bSleepYesterday` is still true, the following `if ( bSleepYesterday || bSleepToday )` can fire for a window that no longer applies. So I clear `bSleepYesterday` inside that branch. I still need to check exactly where `bSleepYesterday` gets set above. Clearing it probably matches the intent that only the current, shifted window counts. I must make sure `bSleepToday` is still decided correctly in that path.

In contact sync, the SOLLETOR32 branch runs Kunden, Interessenten, Haendler and Adressen in sequence. Further down, HKontakt runs the same way. Each block assigns `err` from its sync call and sets `lastBenutzerError` in its catch. Because every enabled source overwrites `err`, only the last one decides the result. An earlier failure is lost, and the account can be recorded as fine. I considered collecting the errors or keeping the first non-zero code while still running every source. Stopping at the first failure is simpler and matches how the rest of the method reacts to `err`. It also keeps `lastBenutzerError` tied to the source that actually failed. So the Interessenten, Haendler, Adressen and HKontakt blocks also require `err == SE_NOERROR` before they run, and the comment is reworded to match.

Edge cases: this only works if `err` holds `SE_NOERROR` when Kunden starts. I need to confirm the initial value and whether any earlier sync step in the same account pass, calendar for example, already set it. If so and Kunden is disabled, the remaining contact sources would now be skipped, and that may or may not be wanted. I also need to look at the catch blocks: if they do not assign a non-zero `err`, an exception would not stop the later sources. Whatever sits between Adressen and HKontakt, including the Kontakte block, needs a look for the same pattern.

Tests should cover sleep windows where the stop minute is above, equal to and below the start minute, and one that crosses midnight. They should check that 22:50 to 23:10 gives 20 minutes and that the day-shift path leaves `bSleepYesterday` false. For contact sync, a fake worker that fails on Kunden should show that Interessenten, Haendler, Adressen and HKontakt are not called and that the failure code survives. The all-success case should still run every enabled source.